The WPF touch-scroll behavior in Velsator.Behaviors.Touch has misspelled private identifiers. The momentum timer handler is named "Monentum", the saved start offset ends in "Postion", and the horizontal delta in the speed sampling is "horizonal". The names make the code harder to search and read, and the Silverlight version of the same behavior carries the same spellings. I would like these private names spelled correctly, and consistent with the Silverlight counterpart. Scrolling, momentum and speed sampling must behave exactly as they do now.

In this file the momentum timer handler is subscribed in Initialize, where it is wrapped in a new EventHandler on momentumDispatchTimer.Tick. It is unsubscribed in the detach path with a method-group removal, which only runs when associatedScrollViewer is not null. The handler is named MonentumCalculationTick. The field that records the scroll viewer's HorizontalOffset and VerticalOffset at mouse-down is named scrollOffsetStartPostion. The local in HandleTouch that holds previousPosition.X minus currentPosition.X is named horizonalMagnitude. None of this affects behavior, but the misspellings break searches for "Momentum", "Position" or "horizontal", and they make the code look careless.

Nothing is broken at runtime. The cause is simply the typos. The Silverlight behavior is being corrected in the same pass for its own copies of the handler name and the start-offset field, plus a local currentScrollPostion. The WPF file should end up with the same names so the two implementations stay easy to compare. I also want the Silverlight wording to match mine: MomentumCalculationTick, scrollOffsetStartPosition and horizontalMagnitude.

I'm only renaming, with no restructuring. An obvious extra would be to make the unsubscribe and subscribe forms symmetric, since one wraps in new EventHandler and the other uses a method group. Both resolve to equal delegates, so leaving them as they are keeps the change purely textual and easy to review. The same goes for the "else if(" spacing in HandleTouch and the three bias helpers. I leave their logic alone, including the zero-move branch that keeps 90% of the old speed per tick, and the sign-reversal branch that favors the new value.

The edge cases are about completeness. Every reference has to move together, or the build fails. For the handler, that means the subscribe in Initialize, the unsubscribe in detach, and the declaration under the momentum region. For the field, it means the declaration in the Point list, the two assignments in the mouse-down path, and the two reads that build scrollTargetPosition in the move path. For the local, it means its declaration, the two conditions and the three calls in the X branch of HandleTouch.

Because all of these are private members or locals, nothing outside the class can depend on them. The exception would be something reaching them by reflection or by name in XAML, and that probably does not happen, but a project-wide search for the old spellings is cheap and worth doing. The Silverlight file needs the matching renames. The ContextualElementTracker cleanup happening alongside is unrelated to this file. There, the stale "ManipulationTrackerAdvanced" doc comment is being fixed, and STYLUSDEVICE_ID becomes MOUSE_DEVICE_ID.

Tests should pin down behavior, not names. The most valuable check is that the tick handler is still attached after Initialize and detached on detach. If the rename left a stale subscription, a detached behavior would keep ticking. I would also confirm that a drag still scrolls to the start offset plus the pointer delta, and that releasing after a drag still produces momentum. Compiling both the WPF and Silverlight projects already catches any missed reference.